Both the bill form tests and the designer tests declare their own private copy of the same tiny helper. It wraps an `Action(Of Form)` so it can be passed to `Ui.Answer` as a queued reply, since a bare lambda does not convert to Object. The duplication is noise, and every new test class that wants to script form interactions would have to copy it again. I want one shared way to turn a form action into a reply, living with the rest of the UI-answering machinery, with both test classes using it.

Separately, the batch-print test's setup lambda is hard to read because it repeats the same cast to `frmintegrate` four times. It should read cleanly.

Today `BillFormTests` and `DesignerTests` each define a private shared function `Act` that takes an `Action(Of Form)` and returns it typed as Object. It exists because `Ui.Answer` takes a list of replies. Those can be `DialogResult` values or actions to run on the form that pops up. VB will not pass a lambda where Object is expected without a delegate type to infer. The helper does nothing else, so the two copies are identical.

The natural home is `Ui` itself, next to `Answer`, `Messages` and `Replies`. That is where replies are consumed, so the helper belongs with them. I will make it public shared, with a one-line comment saying why it exists. I prefer this to a shared base class for the tests, which would force an inheritance relationship on classes that don't otherwise need one. I also prefer it to casting inline with `CType(..., Action(Of Form))` at each call site, which is noisier than what we have.

After moving it, every `Act(` call in both files becomes `Ui.Act(`. That includes the `print` array and the `page` factory in the batch test, plus the nested replies in the designer tests. The private copies go away, otherwise the unqualified name would still resolve locally. Behaviour stays the same because the function body is unchanged. Only the declaring type moves, so the objects handed to `Ui.Answer` are the same delegates.

While touching the batch test, I'll cast the form to `frmintegrate` once into a local `batch` and take `g` from it in the same declaration. The two `btnaddrow` clicks and the `btnrun` click then go through that local. No new test is needed. The existing ones already pin down the behaviour: the batch test still asserts the stored "甲|乙" value, and the designer tests still exercise multi-step reply chains. If they all pass after the move, the shared helper feeds `Answer` exactly as the copies did.